Sending a plain notice through the parameter chain is too wordy. Callers must always name the alias, usually "Notice", and spell out `VarEnd<INotice>("Notice", null)`. Starting a chain always needs a typed first value, even when the first slot should just stay empty. The string "Notice" ends up copied across many call sites.

I want short, readable ways to:
- end a chain as a generic INotice with the default "Notice" alias,
- start a chain with an empty first slot.

These should sit beside the existing API without breaking current callers.

Today `VarEnd<InterfaceT>` requires the caller to pass an alias, then a value and an emit flag, both with defaults. It registers the params owner and hands off to `Appoints` on the method name. Most notice traffic probably goes through INotice under the alias "Notice". The new `LearnOverWindow` calls `"SetTopicInLearnOverWindow".VarEnd<INotice>("Notice", null)`, and the recording message constants all equal "Notice". So the alias and the type are repeated everywhere.

My plan has four parts:
- Add a private const `ALIAS_NAME_NOTICE = "Notice"`.
- Make it the default alias of the generic `VarEnd`.
- Add a non-generic `VarEnd(alias = ALIAS_NAME_NOTICE)` and an `End()` that both forward to `VarEnd<INotice>`.
Add `VarEmpty(this string)` (an overload of the existing `VarEmpty`), which calls the generic `VarEmpty<object>`, so the empty slot reads as default for any type.

Forwarding keeps a single code path, so owner registration and `isForEmit` behave the same as before. I fully qualify `Jalnera.Framework.Interfaces.INotice` so no using has to be added.

Overload resolution needs a check. `target.VarEnd()` with no type argument cannot infer `InterfaceT`, so it should bind to the non-generic overload. `VarEnd<INotice>("Notice", null)` still picks the generic one. A call like `VarEnd("X")` now resolves to the non-generic overload, which is fine because the generic one could not infer its type from that call anyway. I should also confirm that nothing else named `End` is an extension on `IParamQueueItem`.

Tests should check that `End()` and `VarEnd()` return the same result as `VarEnd<INotice>("Notice")`. They should check that a chain from `VarEmpty` hands default values to typed reads. They should also confirm that existing explicit-alias calls behave the same.